On a single controller, a door and a floor that share the same device number are reported as one device. That merged entry takes its type from whichever record comes first, so one device's cardholders appear under the wrong device or vanish. Doors and floors should be listed separately, each with its own cardholders. Separately, the query that lists credentials with their users should load the cardholder itself.

Inside the per-controller loop, records are grouped by `DeviceNumber` only. A door and a floor with the same number therefore fall into one group. `devType` is then read from `deviceGroup.First().DevType`, so the whole group is labelled with the type of its first record. Records of the other type get matched and reported as that device. The fix is to group on both number and type, using an anonymous key of `DeviceNumber` and `DevType`, and to read `deviceNumber` from `Key.DeviceNumber`. I keep `First().DevType` for `devType`: within a group every record now has the same type, so that value is now correct. The comment needs rewording too. A test should feed one controller a door and a floor with the same number and check that two separate device entries come out, each with its own cardholders and correct type.

In the credentials-for-view query there is also `Include(cua => cua.CardHolderId)`. That points at a scalar key, not a navigation property, so EF probably rejects it at runtime. It should include `CardHolder` instead.